The article list's pager shows a page count that doesn't match the articles the list actually shows. With the list narrowed by its query settings, readers get extra empty pages, or miss pages. The pager should count exactly the articles the list would display.

Right now the pager's ItemCount comes from ArticleHelper.QueryArtilceCountByAll(CurrentQuery). The list itself is probably filled through QueryArtilcesByChannel, which also takes the header fields, QueryXML and queryPath. The count ignores those extra filters, so it likely counts every article matching CurrentQuery with State set to ArticleStates.All, not the narrower set on screen. The page count then drifts from the real number of rows.

The simplest way to keep the two in step is to run the same QueryArtilcesByChannel call for the count and take Rows.Count. I am assuming that 0, 0 for the paging arguments means no paging, and I still need to confirm that. This loads every matching row just to count them, which costs more than a dedicated count query. No such count appears to exist for these parameters, though, and adding one would duplicate the filter logic. The UrlFormat and PageIndex handling stays as it is. A test should give a channel articles that the query settings partly filter out, and check that the pager's page links match the filtered total, not the channel total.